The billing components refer to payment types and billing types under several different, inconsistent names. Among them are "TarjetaDeCredito", "TarjetaCreditoDB", "Tarjeta_Bancaria", the misspelled "Tarejeta_Debito", "Contado", "Detalle" and "FacturacionClienteCredito". Because of this, the components do not line up with a single shared definition of those enumerations, and it is hard to tell which branch handles which case. Every component should use the same canonical payment-type and billing-type names, and the existing discount, retention and price-colouring behaviour should stay the same for each kind of sale.

In this component, `TiposPago` and `TipoFacturacion` are switched on in five places. The first switch, on `pTipoPago`, picks the branch's card retention percentage: `PorcentajeRetencionTarjetaCreditoNormal` for plain credit card and `PorcentajeRetencionTarjetaExtraF` for extra financing, with a default case for everything else. `DevuelveDescuentoEspeciales` only runs its special-discount query for retail billing. The cell-update handler and the price recalculation both branch on `TipoFacturacion`. In the retail branch they then branch on `tPago` to set `Oferta` and compute `Descuento`, which is the price times the maximum offer percentage minus the relevant card retention, divided by 100 and rounded to two places.

The problem is that the member names used here are `TiposPago.TarjetaDeCredito`, `TarjetaDeCreditoFinanciamiento`, `Contado` and `TipoFacturacion.Detalle`. The sibling components use yet other spellings for what are plainly the same concepts: `TarjetaCreditoDB`/`TarjetaCreditoEf`, `Tarjeta_Bancaria`/`Tarejeta_Debito`, `Tarjeta`, `FacturacionClienteCredito`, `PrecioVenta`. One shared enumeration cannot satisfy all of them. I am settling on one vocabulary across the billing components. For payment types that is `Efectivo`, `TarjetaCredito`, `TarjetaDebito` and `TarjetaExtraFinanciamiento`. For billing types it is `Detallista` for retail and `Flota` for fleets. In this file that means renaming the case labels and the equality checks, and nothing else.

I could keep the old names as aliases alongside the new ones. I'd rather not. Aliased enum members make duplicate case labels easy to write by accident, and they leave the confusion in place. A straight rename keeps each branch's body exactly as it is. The retention lookup from `soSucursal`, the offer formulas, the use of `Porcentaje_Retencion_Tarjeta_Credito_ExtraFinanciamiento` for the financing case and the background colour `ColorPrecioDetalle` for retail all stay untouched. That way the only behavioural question is whether each old name maps onto the right new one.

That mapping is where the care goes. `Contado` becomes `Efectivo`, `TarjetaDeCredito` becomes `TarjetaCredito`, and the financing member becomes `TarjetaExtraFinanciamiento`. The retail switch also has a case label between the cash and credit-card cases that I am leaving as it is. I still need to confirm it resolves against the unified enum and does not collide with one of the renamed labels. `tipoprecioacordado` is cast from a cell value into `TipoFacturacion`, and payment types may also be persisted. So the underlying integer values of the renamed members should probably stay what they were. Otherwise stored rows and cached grid values would land in different branches. I need to check the enum definitions for that.

Beyond this file, the other billing components need the same treatment. Every switch and comparison on these enums has to use the canonical names. Some of those files compare retail against names like `FacturacionClienteCredito` or `PrecioVenta`, so I need to verify in each one that it really meant retail before pointing it at `Detallista`. The shared `TiposPago` in `Galnelin.Core.Tools` and the `TipoFacturacion` definition have to carry exactly these members. Any other callers of the old names, probably including forms and reports, will surface once the old members are gone.

A test should pin down the behaviour per payment type. `ObtenerPorcentajeRetencionTarjetaCredito`-style lookups should return the normal-card percentage for `TarjetaCredito`, the extra-financing percentage for `TarjetaExtraFinanciamiento`, and the default value otherwise. For a retail line at a known price and known percentages, the test should assert `Oferta` and the rounded `Descuento` for cash, credit card and extra financing. It should also check that retail rows get `ColorPrecioDetalle` and that the special-discount query only runs for `Detallista`.